Several local variables in the map view code have names that do not say what they hold. In the layout adjustment routine, a variable called `num` means the floor height in one block and the average meter distance in another. In the distance walk, the node being expanded is called `Exch`. Other files have the same problem, such as `obj2`, `Ypulic`, `FitTimes` and `status`. This makes the scaling and path-length logic hard to review. The names should say what the values are, and behaviour must stay exactly the same.

In the layout adjustment, when `层高` is set and both `net.StartPoint` and `net.EndPoint` exist, a local `num` holds the absolute elevation difference between start and end. `ratio` is the requested height divided by `num`, or 1 when `num` is not positive. Further down, in the `系统最大流量` branch, a second `num` holds `sumDistance / net.meters.Count`. That ratio then stretches X and Y about the start node. One name is used for two different quantities, and it describes neither. I plan to call the first `floorHeight` and the second `averageDistance`. I'll keep the comparisons `> 0`, the casts to float and the fallback of 1 unchanged.

The distance routine dequeues from `open` into `Exch`. It then scans `net.Links` for links whose `StartNode` or `EndNode` equals that node, and relaxes `Distance` for the other end using Euclidean XY length. `Exch` says nothing about its role. `current` matches the usual wording for the node being expanded in a breadth-first walk. I'll rename every use of it: the two equality checks, both `Distance[...]` lookups and the `Math.Pow` terms. I'll leave the rest alone, including the asymmetry where the reverse direction first checks `!Distance.ContainsKey(p.StartNode)`. A rename should not quietly change traversal behaviour, and anything questionable there deserves its own look.

The other files get the same treatment. `obj2` becomes `objects` in the undo/redo list handling. `Ypulic` becomes `head` in the efficiency curve derivation, including the Chinese doc tag that mentions it. `FitTimes` becomes `_degree`, the backing field of `degree`. `status` becomes `degree` in the file loader, where it is passed as the fit degree to `Dataset`. All of these are locals or a private field, so nothing outside their files should be affected. I will still search the project for any remaining reference to `FitTimes` or to the old names in comments.

Since nothing should change behaviour, a test only has to confirm that outputs match. With `层高` set, node Z values should scale the same way. With `系统最大流量` set, an average meter distance of 20 against 4000 should still give a stretch ratio of 200. A layout without meters, or where the average distance is zero, should keep its positions. Path distances from the start node should be identical for a small branching network.